The layout code calls the Windows theme library (uxtheme) unconditionally while styling controls: it calls GetWindowTheme on nullable wrappers, date-time pickers and buttons, and SetWindowTheme on pickers and buttons. On platforms other than Windows, such as when the application runs under Mono, that library does not exist, so laying out a form fails. The layout should work everywhere. On Windows, controls should keep the classic flat look they get today. Elsewhere, the theme calls should simply be skipped, and the rest of the styling and sizing should still apply.

Right now, for a NullableContainerControl, the layout sets the check style and colour and then calls GetWindowTheme(ctr.Handle). The comment says this is mainly to force the window handle to exist before any theme work. After that, ctr switches to the inner control. For a DateTimePicker or Button, it calls GetWindowTheme again and then SetWindowTheme with null names to reset the visual style. Both are P/Invokes into "uxtheme". On a non-Windows runtime, the first call throws because the library cannot be loaded, and the whole layout pass aborts.

I will add a static readonly flag, UXTHEME, next to the imports. It is true when Environment.OSVersion.Platform is Win32NT. Each GetWindowTheme call becomes a conditional expression that still reads ctr.Handle when the flag is false. That keeps the side effect the comments rely on, which is that the handle gets created. SetWindowTheme is guarded by the flag. I prefer checking once at type load over catching DllNotFoundException at every call site, because the intent stays visible. Other Windows PlatformID values are treated as having no uxtheme, which is probably acceptable given how old they are. Another layout class declares the same imports and makes the same calls, so it needs the identical guard, including on its DateTimePicker-only SetWindowTheme call.

A test should lay out a form containing a nullable wrapper, a picker and a button on a non-Windows runtime and confirm that no exception occurs and that the handles exist. On Windows, the theme reset should still happen as before.